The room history exports assign each room an IndoorConditionRoomID that can differ from the number the indoor-condition export gives that same condition. Rooms should carry the same ID the exported conditions use, or 0 when the condition is missing, so the files cross-reference correctly.

Two room-export paths each build their own list to find IndoorConditionRoomID. The list holds the master items that are read-only, direct-input, or used by an air-conditioned room, kept in master order. The path then takes IndexOf on that list and falls back to 0 when the result is -1. SetIndoorConditions numbers conditions another way. Read-only and direct-input conditions keep their position, and user conditions follow them in the order that air-conditioned rooms use them. When the master order differs from that room order, the two numberings probably disagree.

StabroAlFileExportH30 already has a private GetIndoorConditionRoomID that mirrors the SetIndoorConditions numbering. Rather than repair the duplicated filters, I'll make it internal, document the numbering, and have both callers use it. The fallback to 0 and the copied design values stay as they are. A test should cover user conditions whose room order differs from master order, and a room whose condition is missing from the project, which should get 0.